The swing test only checks that each detected hit point maps to its frame and that its marker is active. It never checks that the key points fall in the real swing order, or that ribcage and pelvis rotation speeds are tracked separately. A swapped or collapsed phase, or a copied speed channel, would go unnoticed.

Right now the test loops over the detected states and asserts that `people.HitStates[state]` equals the index of the matching `Point(state)` and that the point's GameObject is active. That catches mapping mistakes. It says nothing about timing. Heel strike, top of swing, contact and finish could all land on the same frame, or out of order, and the test would still pass. I want a check inside the same block, right after that loop, that takes the frames for `Bat_HeelStrike`, `ClubHeightMax`, `Bat_Contact` and `ClubHeightEndMax`. It should assert that they are distinct and strictly ascending. I can do that by comparing the sequence with its distinct, sorted form, which rejects both duplicates and reordering.

Second, at the contact frame I compare `HipAngleSpeed` with `Spine3AngleSpeed` from `CurrentSwingClubData.dataStore`. Those two should differ, because the ribcage turns at its own speed rather than the pelvis's. Equal values there probably mean one channel is being filled from the other's source. This assumes the test swing data really has differing speeds at contact, which I still need to confirm. No production code changes. This is test coverage only.